Cart lines lose cents. A menu item priced 12.50 shows as 12 in the cart, so three of them total 36 instead of 37.50. Customers are undercharged and the cart disagrees with the menu. Unit price and line total should keep the exact decimal price.

Right now AddToCart sets menuCartViewModel.UnitPrice with Convert.ToInt32(menu.Price), because the cart view model holds UnitPrice and Total as int. Convert rounds halves to even, so 12.50 becomes 12, and the line total, checked(Quantity * UnitPrice), is computed from that rounded value. The fix is not in how the rounding happens. The loss comes from storing money as int at all. I will change UnitPrice and Total on the cart view model to decimal, which menu.Price already appears to be. Then I can assign menu.Price directly with no conversion. Rounding differently, such as with Math.Round or away from zero, would still drop the cents.

After that, Quantity times UnitPrice is int times decimal and produces a decimal. The checked block stays. Decimal arithmetic throws OverflowException anyway, and the comment should say so rather than suggest checked is what catches it. Anything that reads these cart properties as int, such as views, totals or order building, probably needs a look. The existing cart test expects a total of 36 for three at 12.50. It should now pin 37.5m.